In the dragon management screen, when a player feeds soul to a dragon and then switches to another dragon before the spirit effect finishes flying, the arrival callback applies the soul and any level-up to whichever dragon is selected when it lands, not to the dragon that was fed. The wrong dragon can gain a level, its level text can be overwritten, and the level-up animation can play on the wrong dragon. Each spirit should always count toward the dragon it was sent to. The visual feedback should appear only if that dragon is still the one on screen.

Right now the tap handler starts MoveItemEffect and passes AddSpirit as the completion callback. AddSpirit reads UserDragonInfo when it runs, which is whenever the flying effect finishes. It subtracts the sum still queued in qAddingSpirit from UserDragonInfo.soul and compares the result against CfgDragonLv.Get(UserDragonInfo.lv).soul. On level-up it decrements soul, increments lv and writes txtLevel. The bar, the scale tween and ShowDragonLevelUpEffect are all gated on IsDragonSpirit. If the selection changes mid-flight, UserDragonInfo points at a different dragon and all of that bookkeeping goes to the wrong one.

The fix is to capture the dragon at tap time. I copy UserDragonInfo into a local before calling MoveItemEffect, pass a lambda that forwards that reference, and move the body into a private AddSpirit overload that takes a DragonInfo. The soul and level math then runs against the captured object, so the right dragon levels up whatever is selected. I keep the public parameterless AddSpirit as a thin wrapper that forwards UserDragonInfo, because something else may still call it and I don't want to change that contract. Re-validating the selection on arrival and dropping the spirit would also avoid corrupting data, but it would silently lose soul the player paid for, so capturing the target is better.

The UI side needs its own gate. IsDragonSpirit alone isn't enough, since it can be true for the newly selected dragon too. I compute a flag that requires IsDragonSpirit and reference equality between the captured info and the current UserDragonInfo, and I use it for the level-up effect and the bar/tween block. txtLevel is written only when the captured dragon is the current one. It isn't behind IsDragonSpirit today, so I leave that as it is. One open question is qAddingSpirit. It appears to be a single queue shared across dragons, so in-flight entries for one dragon could skew another's arrived total. I'm keeping the queue logic as is and will check separately whether switching dragons clears it.

A test should feed dragon A, switch to dragon B before arrival, and then confirm A's soul and lv change while B's stay the same. It should also confirm that txtLevel, the tween and the level-up effect don't fire for B. The plain case with no switch should behave exactly as before.